The headless harness that plays the game for tests does not report the dexterity mini game. While a round is under way, neither the state summary nor the screen description says that it is running, what the score is, what colour the ball is, where it sits, or which dot is in the middle of each row. Tests and anyone reading the transcript cannot follow or check a round. The screen report should show this whenever the ball is on screen.

Today `State()` lists the open map locations and the blinking flag, and the screen description adds typing and waiting hints, the state lines, the buttons and the open objects. None of these looks at `GM.gm.dexterityGameManager`, so a dexterity round leaves no trace in the output. Tests that drive a round by tapping, such as winning it inside the story or giving up on it, need to be able to see and assert what is happening.

I'll check whether `dgm.player` is active in the hierarchy and use that as the sign that a round is showing. That is better than `isStarted`, because the ball is still visible on the start screen and during the fade, before the round actually begins. In `State()` I add the score from `textScore.text`. Because the screen description already includes the state lines, it will show the score too. The screen line will then add the ball's `DotBase` colour, its y position to one decimal, and which colour sits in the middle of the upper and lower rows. I decide that by checking whether `dotUpBlue` or `dotDownPink` has |x| below .01. For the upper row that is the same test the helper that plays the round uses, but for the lower row the helper checks `dotDownBlue` rather than `dotDownPink`. The `Math.Abs` call needs `using System`.

One edge case: `GM.gm.dexterityGameManager` and its `player` have to exist in every scene where these reports run, or the calls will throw. I need to check that. A test should open the challenge, press start, and check that the description shows the score and the ball line, and that neither appears once the panel is closed.